The generated MAC address does not reliably come out as a locally administered unicast address. A short secret key typed by hand should also survive a save to and reload from the configuration buffer unchanged. Tests should pin down both behaviours.

The existing test clicks the auto-generate button and checks the MAC and key through config2buffer and buffer2config. It also asserts that Global.ConfigBuffer[28] falls between 0x40 and 0x7F. That check ties the test to one byte's value rather than to the observable round trip, so I will drop it. What matters is that the first octet has its low two bits equal to 2, meaning locally administered and not multicast.

A single click could pass that check by luck, so I will click BtAutoMac eight times and check every result. The generator is probably time-seeded, so I pause 20 ms between clicks to get different values. The generated key is all letters or digits and fills the field. I will also type "abc" as the key, write it to the buffer, read it back and expect exactly "abc". That covers a key much shorter than the generated one, which the round trip has to keep intact.